Metafile playback renders some images and scaled content wrongly. BitBlt records are handled by the same routine as StretchBlt. That routine reads source width and height fields that a BitBlt record does not have, so the source rectangle and the following bitmap data come out misaligned. Separately, window/viewport extent scaling records produce swapped and inverted scale factors: a request to scale only horizontally ends up affecting the vertical axis, and the numerator/denominator roles are reversed. Both kinds of record should play back faithfully so that metafiles with bit-block copies or scaled extents display at the correct size and position.

Right now `ProcessBitBlt` simply calls `ProcessStretchBlt`, which always reads two extra Int32 values as the source width and height before reading the DIB via `ImageFormats2.ReadDibWithPadding`. A BitBlt record has no source size; the copy is one-to-one. So for BitBlt those two reads consume bytes that belong to the bitmap header, and everything after is shifted. I want the shared routine to take a flag saying whether it is a stretch. When it is not, it should use `destWidth` and `destHeight` as the source size instead of reading them. The two call sites in the dispatch switch and `ProcessBitBlt` then pass true and false. Keeping one routine is better than duplicating it, because every other field, including the early-return path with no bitmap, is laid out identically. I should check that the early-return branch doesn't need the source size, since it returns before those reads.

In `ReadScaledSize`, the four Int32s are read as denominator-then-numerator for each axis. The result then multiplies width by the y ratio and height by the x ratio. The record order is x numerator, x denominator, y numerator, y denominator. Width should scale by x and height by y. I'll fix both the read order and the axis pairing. The zero-denominator check stays as it is, but it will now test the correct fields.

Tests should pin down several cases. A BitBlt record with a DIB should decode the image correctly, with a source rectangle equal to the destination size. StretchBlt should still honour its explicit source size. ScaleWindowExtent with a ratio of 2/1 on x and 1/1 on y should double only the width. A zero in either denominator should still throw.